When the short-circuit analysis is asked to include motors and generators at minimum fault level, a machine on a spur that is not a result node does not contribute to the minimum fault at the result node. The setting should make machines feed the minimum fault just as they feed the maximum.

In the network reduction, machine nodes get Preserve = true only when the fault type is FaultLevel.Max. The comment above that step already says machines are left out at minimum "unless included through the setting", but the condition ignores mMinIncludeMotorGen. So a MotorGenerator on a node that is not a result node is probably reduced away before the minimum-fault pass can count it. I'll widen the condition so machine nodes are kept whenever type is Max or mMinIncludeMotorGen is set. I won't add a separate path for the minimum case. The later machine handling probably already respects the setting once the node survives, though that needs a look.

The test builds a spur from n3 to a new node n4 with a motor on n4 and asks for results only at n3, with MinFaultIncludeMotorGen set. The same source feeds both levels, so the maximum three-phase current should rise above the source-only level and the minimum should equal it.